When a ColorSpace has had HSV set as its destination and is then switched to an RGB destination such as CIE RGB, XYZ_RGB does not give the same result as a freshly created ColorSpace. Switching targets should leave no trace of the earlier one, so that the RGB output can be trusted.

SetDestination starts by clearing m_bDoDirectConversion and then switches on the requested target. Its comment says only HSV/HSI set the flag again. The toRGB delegate is not reset the same way. The HSV/HSI branches probably point toRGB at something other than the plain XYZ_RGB conversion, and a later CIE RGB target never puts it back. XYZ_RGB then keeps running the stale conversion. I could restore toRGB inside each RGB-type case branch, but every new branch would then have to remember to do it. It is cleaner to reset toRGB to m_ColorConversion.XYZ_RGB right beside the flag reset, so every target starts clean and only HSV/HSI override it.

One edge case: an unknown code still throws. After this it throws with both the flag and toRGB reset while the other delegates stay unchanged, and the comment must say so. The test should take a new ColorSpace's XYZ_RGB of 0.3, 0.4, 0.5 as the reference. It then sets HSV and then CIE RGB on the existing instance, converts the same input, and asserts exact equality of the three components.